Labels on loads and supports in the beam view cannot be set up the way other beam labels are. They should measure their text, take a stroke pen, take left and right offsets and a text pivot, and be tied to the load's interaction controller. Their redraws should follow the beam view. A value typed with the numpad should count as a change to the design once editing ends.

BeamObjectLabelController is a partial class. The part I am editing ends with a method that calls invalidate(). Nothing in it lets a caller build a label for a load or support. It has no way to measure text, it does not know which BeamView it belongs to, and nothing connects it to an AbstractLoadOrSupportInteractionController. I am adding a constructor that takes a Func<string, label_measure_context> for text measurement and the BeamView. I am also adding a write-only loadInteractionController property that does several things together. It sets viewModelController and sets MarkerType to LOAD_OR_SUPPORT. It routes onInvalidate to the controller's beamView.invalidate, and it fires beamView.modelChanged from onStoppedEditing. The null-conditional on modelChanged covers a view with no listener.

Grouping all of this in one setter means a caller cannot set the controller and forget the redraw or the model-changed hook. Render settings hold the stroke pen in a new label_render_settings class. The remaining render state lives on plain public fields: the offsets, the alignPivot (CENTER by default), and flags for drag repositioning and growing the font while dragged. The other partial parts probably need a look to confirm nothing there clashes with these names. A test should check that assigning the controller sets the marker type, and that ending an edit raises modelChanged exactly once.